Callers across the app start DetailsActivity with names for the intent extras ("FRAGMENT_ID", "DETAILS_TITLE", "DETAILS_TICKET", "POI", "LINE_STATUS") and for its screens, such as a bus line detail, a web news line, the wallet ticket, SMS ticket purchase, and generic, web and custom POI details. They also ask for a screen by passing a line status with no fourth argument. DetailsActivity does not offer these names or that call, so those callers do not build. The activity should accept them as they are written and map each one to the screen it already shows.

DetailsActivity picks its screen from an int FRAGMENT_ID. It has public constants from 100 upward, such as PoiDetailsLine, PoiDetailsWebView, CustomPoiDetailsWebView, TicketDett, WalletSMSDetail, InfoTrafficoNewsLineFragment and BusDetailsLineByLineId, plus the POI type ids 10, 11 and 27 that ShowDetailsOfPoi forwards unchanged. Callers, however, refer to the extras as DETAILS_INTENT_* string constants and to the screens by enum members: FragmentType.BusDetailsLine, FragmentType.WebUrlLine, Fragments.WalletTicketFragment, Fragments.BuyTicketSMSFragment and the eDetailsType values. Those names need to exist on the activity. The screen enum in the other file also maps its new members onto DetailsActivity's constants, so the ids have to stay the single source of truth.

I will add the string constants with the literal keys the activity already reads. I will also add nested enums whose members are set to the existing int constants rather than to new numbers. That way a caller that casts an enum value to int lands on exactly the same switch case, and nothing in the dispatch has to change. Adding a nested enum named Fragments hides the LorbeVo.Fragments namespace inside the class. The existing reference to Fragments.InfoTrafficoNewsLineFragment.NewInstance therefore has to be written with the full LorbeVo.Fragments name. I am also dropping the using for LORRADEX.CoreShared.Models. It is probably no longer needed or would collide with one of the new names, but I need to check that nothing else in the file still resolves through it. I will add an overload SetFragmentToShow(int, View, Status) that forwards with a null last argument, matching the existing two-argument overload.

Any other code that writes Fragments.X while meaning the namespace needs a look, in this class and in anything nested in it. A test should check several things: each enum member casts to the same int as its constant, each DETAILS_INTENT_* key equals the string the activity reads, and starting the activity with, for example, FragmentType.WebUrlLine shows the news line fragment.